Every series in a chart is drawn with the chart's one gallery. A user cannot show one series as bars and another as a line in the same plot, which is a common way to compare a quantity with its trend. Setting a gallery on a single series, such as chart.Series[1].Gallery = Gallery.Bar, should draw that series with its own gallery and leave the others on the chart's gallery. Galleries with markers, such as lines and scatter, should be drawn on top of the others so that bars do not hide them.

Today PaintSeries(IGraphicsEx) builds a single RenderContext and hands it to PaintSeries(RenderContext). That method always takes WV.m_pGalleryType and WV.m_nGalleryIndex, and it treats every series as visible when attributes.Visible is set. The series attributes are getting their own gallery, gallery object and index, used when MultiFlag.OuterMark is set, along with a GalleryIndex accessor. So the paint loop has to stop assuming that one gallery draws everything. I don't want to call a gallery once per series. Galleries paint across series, working out bar clusters, slots and stacking from all the series they draw, so each gallery should get one pass over exactly the series that belong to it.

When ht(null, MultiFlag.OuterMark) reports that series have galleries of their own, I run the loop once per distinct gallery. A field, galleryPass, holds the attributes of a series from the current pass, and the inner loop reads the gallery type and index from it. The visibility filter then adds the condition that attributes.Gallery equals galleryPass.Gallery. A series with no gallery of its own falls back to the chart's gallery, so the series left on the chart's gallery share one pass. Two series that set the same gallery share a pass too, and a list of painted galleries keeps any gallery from being painted twice. To put marker galleries on top, I walk the series twice, 0 to 2*Series. The first half takes galleries without GalleryProp.HasMarker and the second half takes those with it. Each pass gets a fresh RenderContext. The field is reset to null at the start and before returning, so the single-gallery path behaves as it does now. Slot layout is probably worked out per pass among that gallery's series, which is what I want, but it still needs a check.

The test to write: a Lines chart with two series, where series 1 is set to Bar. Series 1's colour should fill from near the zero line up to its value at a point, and should be absent midway between points. Series 0's line should still show over the bar at its own value.